While the cursor is locked, the mouse position reported to the game is raw desktop coordinates with y negated. That does not match what Input.mousePosition gives when unlocked. Locked-mode positions should be in the same window-relative, upward-y pixel space so code reading them behaves consistently.

When the mode switches to locked, the code stores the GetCursorPos result in POSX/POSY. After that, the mousePosition getter builds its value from GetCursorPos as (x, -y). Negating y does make it grow upward, but the origin stays at the desktop corner. The result is a large negative y and an x offset by the window's screen position. Anything that compares it with values read while unlocked, or with screen-space UI, is off by the window's placement.

I'll capture the mapping at the moment of locking. I already call GetCursorPos there, so I also read Input.mousePosition. From the two I store OFFX as window x minus desktop x, and OFFY as window y plus desktop y. The getter then returns (lpPoint.x + OFFX, OFFY - lpPoint.y). This avoids querying the window rectangle through more native calls. It assumes the window doesn't move while locked, and that Input.mousePosition is current at lock time. A test should lock at a known cursor position and check that the reported position equals Input.mousePosition at that instant, then tracks desktop deltas with y flipped.